Formula references can't be shifted today. When cells are copied or moved, a reference like B$3 or a whole-row range should become the reference the same distance away, keeping its $ locks. Row and column references also need an easy way to get their target and text without supplying a cell.

The generic dimension base today only offers GetDimension(context) and an internal GetText(context). Reading the referenced row or column, or its label, means passing a Cell, and nothing can produce a shifted reference. Range references such as FullRowRangeReference and FullColumnRangeReference are built from a first and a last dimension reference. So shifting has to start at the dimension level. It can't live only on CellReference, because full-row and full-column ranges hold no cells. I'm adding Anchor and Label as context-free views (GetDimension(null), GetText(null)), plus an abstract OffsetDim taking a CellRelativeAddress that returns the same kind of dimension reference and keeps IsAbsolute.

RowReference and ColumnReference then implement OffsetDim. Each reads only its own component of the offset, builds an anchored reference, and clamps the index between 0 and CellAddress.MaxRowIndex or MaxColumnIndex. CellReference.Offset and the range Offset overrides compose on top of that. Tests should pin down three things: locks are preserved, offsets past either edge are clamped, and Label matches the formula text for both absolute and relative forms.